Field conversion in ValvaTro has three faults. A dtDATETIME field written to a buffer does not read back as the same value, because reading decodes it as a time only. Writing a dtBIN field with decimals can come out one short: 1.15 with two decimals is stored as 114 rather than 115. A binary value too large for the field width does not keep its low-order bytes. The goal is for date-times to round-trip for both the 5-byte and 6-byte layouts, for decimal scaling to give the expected integer, and for oversized values to keep their low-order bytes.

ConvertData sends a buffer-to-data dtDATETIME read to DataBufferTime. That is the time-only decoder, so a field written by DataToBufferDateTime never comes back as the same DateTime. There is a DataBufferDateTime that reads five BCD bytes, but nothing calls it, and it passes the raw two-digit year to the DateTime constructor with no century. The writer stores yyMMddHHmm in BCD, with a century byte first when count is 6. So I'll make DataBufferDateTime the reader's match and switch the dispatch to it.

In the reader, when count is 6 I'll take the first byte as the century. Its hex text is the BCD digits, so 0x20 parses as decimal 20 and becomes 2000. I advance offset past it so the remaining five bytes decode exactly as they do in the 5-byte case. For any other count I use 2000 as the base, since that is what the writer assumes for the two-digit year. I'll update the doc comments on the method and on ConvertData so they no longer describe an unused method or time-only reading.

The dtBIN write multiplies a double by 10^idec and floors the result. 1.15 times 100 in binary floating point lands just under 115, so the floor gives 114. Rounding instead of flooring would change behaviour that is documented as floor: 12.345 with idec 2 should still give 1234. So I'll keep the floor and do the multiplication in decimal instead. Convert.ToDecimal on a double keeps about fifteen significant digits, which turns the double 1.15 into exactly 1.15, and 10^idec converts exactly for sensible idec. This also stops very large values from being formatted in exponent form. Values beyond the Int64 range still fail the Convert.ToInt64 parse, and doubles beyond the decimal range now fail earlier, in the decimal conversion. I'll note the limit in the comment rather than hide it.

The binary writer near the top of the file, probably the DataToBufferBin that dtBIN calls, pads the hex text on the left to count*2 digits. Padding never shortens anything. When the value has more digits than the field, the loop that follows probably walks the leftmost digits and stores the high-order bytes. Trimming the string to its last count*2 characters keeps the low-order bytes, which is what a fixed-width field should hold. For a negative Int64 the hex text is the full two's-complement form, so trimming yields its low bytes as well. The loop body still needs a check that it indexes from the start of the trimmed string.

Tests should pin down three things. First, writing 1.15 as dtBIN with count 2 and idec 2 gives the bytes 0 and 115. Second, the existing 0x1234 and 12.34 cases stay unchanged. Third, a DateTime such as 2024-05-07 21:30 written as dtDATETIME and read back with both count 5 and count 6 equals the original. A case with a value wider than the field, checking that its low-order bytes survive, would be worth adding too.